The editor decides whether a task is an RLE/ResX project by reading the application type in two different ways within one check, unlike every neighbouring check. All application-type checks should read the data source the same way, so the RLE/ResX decision stays consistent and easy to maintain.

Right now `Rle` compares `s.DataSource.ApplicationType` against RLE_CSV but `ds.ApplicationType` against ResX. The flags around it, `_tsvis1` and `IsPGSQL_or_IsDCCXML`, all go through the local `ds` after checking `Exists`. `ds` is probably just `s.DataSource` captured earlier in the constructor, but I still need to confirm that. If it is, this is only an inconsistency and the behaviour stays the same. If `ds` is assigned or guarded differently, the two halves of the condition could disagree, or `s.DataSource` could be dereferenced in a case the rest of the code avoids.

The fix is to use `ds` in both comparisons. It matches the neighbouring checks, and `Exists` keeps guarding it the same way. I won't rewrite the others to use `s.DataSource`, because the local is the established pattern here. A test should check that `Rle` is true for RLE_CSV and for ResX, and false for other types or when `Exists` is false.